Some Xerox supply descriptions are not processed fully. When a description contains "110 V", the loop jumps straight to the next supply, so that supply misses the part number cleanup and any other per-supply work that follows, not just the capacity lookup. In one of the description formats, supplies without "110 V" do not get a part number or a tidied "description (part number)" label. The "genuine xerox" form builds its label differently from the others. Every supply should get consistent part numbers and labels, and only the "110 V" ones should keep the device-reported capacity.

Each supply in `device.SuppliesList` runs through a `try` that tidies `rec.Description` and pulls out `rec.PartNumber`. In two places, a description containing "110 V" takes the part number from 14 characters before the last space up to the last "(". It cuts the description at the first comma, appends " (" + PartNumber + ")" and then hits `continue`. The old comment says this skips both the part number cleanup and the capacity lookup. The capacity step itself, which excludes "workcentre 6400x" and `SupplyType.Toner`, is a separate block further down in the same iteration. So `continue` does far more than intended: it ends the whole iteration for that supply.

I want to keep the intent, which is no capacity-table override for 110 V parts, and drop the side effect. I'll declare a `skipCapacityTable` boolean at the top of each iteration, set it where the two `continue`s are, and add `!skipCapacityTable` to the capacity condition. Other options the code suggests are worse. Moving the capacity block or duplicating the remaining steps inside the 110 V branch would scatter the logic. Hard-coding part numbers into the switch's default behaviour would hide the reason. Because the flag is declared inside the loop, it resets for every supply, so one 110 V supply cannot disable capacities for the next one. An exception caught in the first `try` still leaves the flag at whatever it was set to. That is fine, because the flag is only ever set after the part number has been assigned.

In the second parsing block, the non-110 V path only computed `p2` and then relied on whatever came after. I'll make it an explicit `else` that extracts the part number with `Substring(p1, p2)`. It then cuts the description at the first comma and appends the part number, matching the 110 V path. That shape assumes the description contains both a "(" and a comma. If either is missing, `Substring` throws and the existing `try` is what contains it. For the "genuine xerox" form I'll stop appending " (" + PartNumber + ")" there. I suspect the label gets its part number elsewhere, which would give a duplicate, but I still need to check the later cleanup code to confirm the part number is appended exactly once.

Now that 110 V supplies flow through the rest of the loop, I need to look at everything after the parsing blocks. Code that assumed it never saw a description already ending in "(part number)" could now double-append or mangle it. Tests should cover several cases. A 110 V description in each format should give the expected part number and label and keep the device's own capacity. A non-110 V description in the second format should now get a part number and label. A "genuine xerox" description should show the part number exactly once. A non-toner supply following a 110 V supply should still get the table capacity.